At startup the sound loader gives Ins2 its tone set but leaves Ins1 without one, so Ins1 depends on something else loading its clips and may be silent until then. Both melodic instruments should have their current tone loaded as soon as the loader starts.

Right now `Start` sets `ins2Tone` to 3 and calls `ReloadSounds`, which only calls `AudioPlayback.Instance.LoadClips` for `Channel.Ins2`. Ins1 gets clips only if its `ChannelController` calls `SoundLoader.Instance.NewSounds`. That is a gap. Any path that plays Ins1 before the controller runs, or without one, probably has nothing loaded. I'll make `ReloadSounds` load Ins1 from `ins1Tones[ins1Tone]` right before Ins2. Doing it inside `ReloadSounds`, and not as a one-off in `Start`, means every reload keeps both instruments in sync.

Edge case: `ins1Tone` isn't set in `Start`, so I need to check that its starting value is a valid index into `ins1Tones`. Otherwise this throws at startup. Perc is still not loaded here. The comments in `Start` and in `ChannelController` both claim only Ins2 is loaded, so I'll reword them: the controller's per-channel load still covers Perc. A test should check that right after `Start`, Ins1 holds the clips for `ins1Tones[ins1Tone]` and Ins2 still holds tone 3.